When a search filters the fault list, tapping a row can open the detail dialog for the wrong ticket. The tap is resolved against the full list, not the one on screen. Tapping a fault should always open the ticket for the row the user actually tapped, filtered or not.

Right now the item click listener in this fragment gets `position` from the RecyclerView. That position follows the adapter's current list, which the search filter may have narrowed. The handler then checks `TicketNo` against `_myFaultItem[position]` and passes `_myFaultItem[position].TicketNo` to `CreateFaultDetailDialog`, and `_myFaultItem` is the unfiltered parsed copy. Once a search is active, the two lists no longer line up, so a tap can open another ticket.

The fix is to read the ticket from the list the adapter is displaying, `PageTUFaultListByLocationCode._adapter._items`. I'd rather do that than keep a second filtered copy in the fragment, which could drift from the adapter again. `_items` is private in the adapter, so it has to become internal. The sibling fault list fragment and the node-mode page have the same bug and need the same fix, and the stale comments should be updated. A test should filter the list, tap row 0 and check that the dialog gets the ticket of the first filtered item.